After pausing and resuming while the hook is in flight, the hook stays frozen instead of continuing along its path. Destroyed hooks also keep reacting to pause and resume events. Resuming should restore the in-flight motion only for a hook that is actually flying.

Inputcontroll subscribes Pause and Resume to EventManager in its setup code but never unsubscribes. Once the object is destroyed, the static events probably still hold delegates to it, and calling GetComponent on a dead component fails. I'll add an OnDestroy that removes both handlers, mirroring the subscription. In Resume, when mtarget is false, the code writes vel1 back into the Rigidbody's velocity. But if the body is kinematic at that point (Pause probably makes it kinematic, which still needs a look), the assigned velocity has no effect and the hook stays still. So I clear isKinematic before setting the velocity.

mtarget defaults to false, so a hook that is not yet in flight would take that branch too and get stale velocity. Defaulting it to true keeps resume away from the body until flight actually starts. I still need to confirm that the launch code sets mtarget to false. A test should pause mid-flight, resume, and check that the hook moves with vel1. It should also destroy the object, fire Pause and Resume, and check that nothing throws.